The gating file in the sub-population analysis code imports namespaces it never uses: device controllers, job configs and analysis colors. Many other files across the solution have the same kind of stale imports. They add noise, hide real dependencies between areas of the code and trigger IDE warnings. The files should import only what they actually use, with no change in behaviour.

The gating file has using directives for Solletra.IncuCyte.Models.Domain.Devices.Controllers, Solletra.IncuCyte.Models.Domain.Jobs.Configs and Solletra.IncuCyte.Models.Domain.Analysis.Colors. As far as I can tell, nothing in the file's body resolves a type through them. They are probably left over from earlier refactors. The same pattern shows up elsewhere: the BasicAnalyzer job files pull in Csv, SqlCe and Wpf; the chemotaxis image type pulls in validation and mask namespaces; and the creation contexts pull in Wells and ProcessingTargets. So I am doing one cleanup pass across the solution, not fixing files one at a time.

I'm only deleting usings and leaving the rest of the file alone. I'm not reordering or sorting the remaining directives, so the changes stay small and easy to review. The main risk is an extension method or an attribute type that is only reached through one of these namespaces. The IDE's unused-import analysis accounts for those, but before dropping each directive I still need to confirm that nothing in the file needs it. The check is that the whole solution builds cleanly with no new errors. The existing tests should pass unchanged, because behaviour cannot change.